The protobuf Read methods in this file read each scalar field into a local variable, often with an unclear name such as num2, and then copy it into the message on the next line. Nothing uses the temporary in between, so it is noise that makes the readers harder to scan and review. I want each field assigned straight from the reader call. Read behavior should stay exactly the same, and this should match the same cleanup in the sibling reader files.

Right now every scalar case in these Read methods has the same shape. When needed, the object is created and registered through ProtoReader.NoteObject. Then one line reads a value with ReadInt32, ReadUInt32 or ReadBoolean into a local, the next line copies it into the field, and after that the matching Specified flag is set. The local exists only to carry the value across one line. Some of them shadow the field name (id, state, is_reset, part_id) and some are opaque (num2). Neither kind helps the reader.

The fix is to assign the reader call directly to the field, for award_index, is_reset, id, state and part_id. The order of operations stays the same: object creation and NoteObject come first, then the read and assignment, then the Specified flag. Only the redundant line goes. I keep each reader method unchanged. This matters most for part_id, where the nearby comment requires ReadUInt32 to match WriteUInt32, and for award_index, whose comment describes taking the value as sent with last-wins on repeats. Both comments stay accurate.

The main risk is a slip in copying. If I picked the wrong read method, changed a field's type, or assigned to the wrong object, serialization would break quietly. Round-trip tests are what should pin this down. They should cover a zero value that still sets the Specified flag, a large uint part_id staying non-negative, and a repeated award_index keeping the last value. The other reader files follow the same pattern and get the same treatment.